The code in the BossManager forms is inconsistent: some calls to instance members carry a redundant `this.` qualifier and others do not. The openChest request in the chest-race code is one of them. I want one unqualified style throughout so the code reads uniformly and is easier to maintain, with no change in behavior.

In the chest-race opening loop, the openChest request is built from `auth_key`, `this.id` and `chest.id` and sent to `ip`. Elsewhere in the same form, such as the getInfo and logSocialSpam requests, `auth_key` and `id` appear without a qualifier. That mix is the only problem here. The same cleanup is going through the guild and friends-scanning code, where `this.Post`, `this.DoEvents` and `this.ThreadAddLog` become bare calls. I am not touching `this.Handle`, `this.lstGuildList` or `base.Handle`.

Dropping `this.` is safe only if nothing in scope is also named `id`. The loop variable is `chest`, and `chest.id` stays qualified, so `id` still resolves to the field. It is still worth a quick look for an `id` local or parameter in this method that would shadow the field. Requests, timing and parsing stay exactly as they are, so there is no new behavior to test beyond confirming that the project still builds.